Several report classes in the Inspection namespace each carry their own small helper for doubling single quotes before a value goes into a quoted SQL literal. The helpers go by different names (SqlQuote, EscapeLiteral, QuoteSqlValue) but do the same job. That makes the code hard to review and risks the copies drifting apart. This report's query builder uses its own copy. I want every report to rely on one shared escaping routine. The SQL text each report produces must stay exactly as it is today, including how names with apostrophes and null values come out.

This query builder assembles its SQL by string concatenation. Every user- or session-derived value passes through SqlQuote before it is spliced between quote characters. That covers each entry of loLdcommon.gaSubbranchho in the gsbrsleadertype IN list, each entry of gaSubbranchcode in the family, subfamily, dealer, current-dealer, team-leader, introducer or card-group filter, the firm number and user id joined with an underscore, the branch code, and the firm number again in two places in the main statement. In one sibling class, SqlQuote is documented as doubling every single quote and leaving null as null, so that concatenation turns a null into an empty string. I expect this class's copy to behave the same way, but I will check it before relying on that.

The trouble is duplication. The same routine lives privately in several classes under three names. One sibling uses EscapeLiteral and another uses QuoteSqlValue. Nothing ties them together, so a fix to one copy would quietly miss the others. I am routing every call site to one shared helper, EscapeSqlLiteral. I am not choosing one class's private copy and pasting it into the rest, because that only moves the duplication around. Keeping the private SqlQuote and forwarding it to the shared one would also leave a redundant layer. It is simpler to call the shared name directly and drop the private definitions once nothing refers to them.

I need to confirm where EscapeSqlLiteral is declared and that it is reachable from this class as well as from Inspectionofbooksofaccounts and the other report classes. A shared base or a common static helper is the likely place, but I still need to look. More importantly, it has to match the old contract exactly. It must double single quotes and nothing else, and it must return null for null rather than throwing or returning the literal "null". Anything else would change the generated text. For example, a null gcFirmnumber would stop producing an empty value inside its quotes.

The surrounding structure stays as it is. The opening and closing quote characters come either from literal "'" strings or from StringTable fragments, and I do not alter any of those. The loop bounds, the Trim checks on the next element, and the ordering of the filter branches are all left alone. Only the escaping call changes. The date bounds are formatted with ToString("yyyy/MM/dd") and were never passed through the quoting helper, and I am leaving them untouched. The firm-number/user-id pair still escapes each half separately around the underscore.

Other files need the same substitution. Once no callers remain, their private helpers should be deleted. The sibling that already had SqlQuote loses its definition. The classes using EscapeLiteral and QuoteSqlValue need checking in the same way: remove each definition once it is unused, and confirm that none of them is referenced from elsewhere before deleting it.

A test should pin down that the SQL string is byte-for-byte unchanged. It should cover ordinary codes, a code containing an apostrophe such as O'Neil (which must appear as O''Neil), several entries so the IN-list separators still come out right, and a null firm number, which must still yield an empty literal. It should also cover a value that starts or ends with a quote, so the doubling cannot be mistaken for trimming.